The run button and the "empty program" hint in the coding panel do not track the program's real contents. The hint should show, and the run button hide, exactly when the program holds no command blocks. This must also hold after the last block is dragged back onto the palette and deleted.

Right now OnChildSizeChanged passes cachedTransform.childCount straight to OnCmdSizeChanged. That transform also parents objects that are not commands. As the new comment will say, the start block, the empty hint and the line marks sit beside the commands. So the count is never zero for an empty program, and whatever OnCmdSizeChanged decides from it, probably the visibility of CmdEmpty and StartToggle, comes out wrong. I'll count only the children of m_DropCodeState.cachedTransform that carry a UICodeState component. I won't subtract a fixed number of known extras, because line marks vary in number. The delayed recount coroutine stays as it is.

The test enters level 1-2 and checks the starting state: the hint is active and StartToggle is not. It appends a CmdMove and expects the reverse. Then it drags that single statement onto the palette, settles, and expects no statements, the hint back, and the run button gone again. That last step pins the case of going back to empty after a delete.